The battle scene builds the HUD manager and the item panel as bare objects. The attack button, the clear-queue button and the item list with its buttons for items 11 and up never exist or get wired. Attack, clearing the queue and using battle items then fail in the rebuilt battle.

The scene builder calls Host.Build for "UI_Manerger" and "P_Item" under the UI root with only their component types. So UI_Manerger's pAtkBtn, ObjAttack and ObjClear stay unset. P_Item's pG_Item, pG_ItemIcon and pItemConrtol do too, along with the Btn_ItemControl's item array. The scene's other Build calls pass only a name, a parent and types, so these two need a setup callback. The new battle registration already supplies one for each: SetManerger and SetItem. The Soldier, Double, FightSetting and Lose prefabs already use the same callback-plus-types form in RegisterPrefab.

I'll add the callback to just these two calls and leave the rest alone. That assumes Host.Build has an overload that takes a GameObject action before the types. That still needs a look, as does whether it runs after the components are added, since both setters call GetComponent on the root. SetItem loops over pControl.pObjItem.Length and numbers each button 11 plus its index. The array therefore has to be sized before the callback runs.

A test should build the scene and check that the manager's attack button, ObjAttack and ObjClear are non-null. It should also check that each item button carries its own iItemID, starting at 11.